The business logic classes for medical claims and loans carry a lot of dead local state: values read from the header or request dictionaries and never used, result and message objects created and dropped, and table key lists fetched from the database only to be ignored. The build reports these as unused-variable warnings, which hides warnings that matter, and some of them cost real database round trips on every save. I want these dead locals cleared out of the claim processing paths so the code reads honestly and does less pointless work. What each method writes and returns should not change.

Across the claim save, approve, cancel and sync methods, the same pattern repeats. Each method starts by pulling a block of strings out of `_data` or `headerEntity` (CreateDate, InvoiceDate, MedicalFamily, StartDate, ClaimStatus, ClaimType, EndDate), often copied from another method. Only some of them are used in each body. Several methods also build a `SolreraResult`, a `SolreraMessage` or a `temp` list that nothing reads. Wherever a `SolreraDataTable` is prepared, the code writes `List<TableStructure> FieldStructure = DataTable.FieldStructure = db.GetTableStructure(...)` and then fetches `db.GetTableKey(...)` into a `KeyStructure` local that is never passed anywhere.

I'll handle each warning on its own merits rather than bulk-delete the header blocks. In the first method, ClaimStatus goes but InvoiceDate, MedicalFamily, StartDate and `vplafondStatus` stay. In the second method the reverse happens: ClaimStatus is used and the others are not. For the table setup I keep the assignment to `FieldStructure`, because the data table needs it. I drop only the redundant local alias and the `GetTableKey` call. I could keep the key fetch "just in case", but nothing in these methods consumes it, and it is an extra query per table per save. In the plafond refund block, `vPlafond` and `decCoverage` go; the remaining and used values and `vCoverage` stay because the adjustment is computed from them.

Not everything removed is free of side effects. The dictionary indexer throws when a key is missing, so today a header without ClaimType or EndDate, or a request without ClaimStatus, fails early with an exception. Once those reads are gone, that input passes through. The same applies to `decimal.Parse(vCoverage)` in the refund block, which currently throws on a non-numeric coverage value even though its result is unused. It also applies to the unused PayrollType, PayrollArea, PayrollClass and PayrollGrade reads in the later sync method: they index `data2.FirstOrDefault()` right after a guard that returns early. I need to check whether any caller relies on those exceptions as validation. I don't expect so, because they sit in dead code, but it is the one place behaviour can change. `DateTime.Now` reads for an unused CreateDate are harmless to drop.

Some other names look unused and aren't. I leave `z` and `whereClauses` in the allowance method alone, and I keep the `Dictionary` locals that are actually read later. `detailcntnr` in the detail loop is written but never read, so it goes. The `result` object near the end survives where `result.success` is set and returned.

The loan classes have the same leftovers, so I'll clean those in the same pass. That means an unused `SolreraResult`, an unused `delete` list, a `dataHeader` nobody reads, and duplicated `GetTableKey` fetches in the detail branches. One spot still passes `tableKeys` and `tableStructures` into `SetDataEntityTimeConstraint`, so it has to keep them. The payoff simulation builds a `StringBuilder` around a single string for each of its two queries. Passing `StrSql` straight to `ExecuteToDictionary` sends the same text, and lets the `System.Text` import go.

For tests, I want each claim path to produce the same rows in the claim header and detail tables and the same plafond remaining and used values as before, for a normal claim and for a cancellation that returns coverage. A test on the `SolreraDataTable` paths should confirm that deletes and inserts still go through with only the field structure set. I also want to record the deliberate difference: a header lacking ClaimType no longer throws in the methods that never used it.